Several local variables in the Communicator form have names that say nothing about what they hold: tempStr, item, tempStringEndPrint, srr and sr, and a local m_CurrentTime that wrongly uses the member-field prefix. Anyone reading the message parsing, the exception-text check, the receive-logging path or the test-file button handlers has to work out what each one holds before they can follow the logic. I want these locals renamed so the names state their contents. Behaviour must not change at all. This is a readability cleanup that should make later fixes in these paths easier to review.

The code in these spots works, but the names get in the way. In the message-parsing routine, the text before the first separator is read into tempStr and then passed to Int32.TryParse into m_MessageCounter, so it is really the counter text. In the exception handler, e.Message is split on a closing quote into an array called item, and the second element is compared with two fixed Chinese phrases. "Item" suggests one element, not the pieces of a message. In the receive handler, a local is named m_CurrentTime. That is the form's convention for fields, so it looks like a field, which it is not. It lives next to the real field this.m_SendMessageTime, which makes the mix-up worse. A bit further down, tempStringEndPrint holds the text before the first ": " and is only checked for "Bytes from controller". Two button handlers use srr for a StreamReader and sr for the string it reads. Those look like names for the same kind of thing and invite confusion.

My plan is to rename only, each local to what it holds: counterStr, messageParts, currentTime, prefix, reader and firstLine. All of these are method-local, so no other file or member refers to them. I considered also touching the logic nearby. That includes TryParse writing straight into the field even when the message is later rejected, the hard-coded E:\test.txt path, and the StreamReader that is not wrapped in using. The existing comment about the counter write already notes one of these. Changing any of them would alter behaviour, and I want this change to be a safe, mechanical rename that reviewers can check at a glance. Those issues deserve their own changes.

The main edge case is that every use must be renamed together. For example, currentTime feeds both the TimeSpan subtraction and the timestamp passed to WritToTextBox. messageParts appears in both the if branch and the else if branch. A missed use would either fail to compile or, worse, bind to a field with a similar name. I also need to confirm the new names do not shadow or clash with existing members. I should check whether the form already has fields called prefix, reader, firstLine, currentTime, counterStr or messageParts. If one exists, the bare name inside the method would still refer to the local, but a reader could mistake it for the field, which is the very confusion I am trying to remove.

Nothing else needs to change. The comparison strings, the length checks on the split array, the Com_ConNum counting, the close/dispose calls on the reader, the "PC Suite:" check and the substring offsets all stay the same.

For testing, there is little new to pin down beyond confirming the behaviour is the same. The parsing routine should still return null when there is no separator. It should still set m_MessageCounter to 0 when the text before it is not a number. Receive logging should still skip lines whose prefix contains "Bytes from controller". It should still strip the prefix unless the message contains "PC Suite:". A clean build plus those checks should be enough.